The download helper in the common library is hard to read and maintain. Local variables are called things like `array`, `flag`, `flag2`, `num3`, `ex2` and `text`, so you cannot tell from a name whether a flag means "removed", "added" or "fell back to cache", or what a counter counts. The task's metadata property has a redundant name, `CachedFileMetaDataMetaData`, and it should be called just `MetaData`. I want descriptive names throughout so the retry loops, the cache fallback and the error paths read clearly. Runtime behaviour must not change.

The class manages async and sync downloads with a disk cache. The logic is sound, but the names hide it. Take `UpdateAsyncDownloadsStatus`. After invoking a finished task's callback, it loops, trying `_downloadTasks.TryRemove`. It sleeps 25 ms between failures and throws after the fifth failed attempt. In that loop the counter is `num3` and the success flag is `flag`. The enqueue path has the same loop shape with `TryAdd`, using `num3` and `flag2`. A reader has to trace each variable to learn its role.

The `WebException` handler is the worst spot. A bare `flag` is set to true when the status is `NameResolutionFailure`, `Timeout` or `ConnectFailure`. Each of those branches also sets `downloadTask.NotModified = true`, so the caller later serves the cached file. `if (!flag)` then decides whether to go on to the non-fallback handling. I'm calling it `triedFallbackLoadFromCache` because that is what those branches mean: the download failed for connectivity reasons and we try the cached copy instead. The byte buffers called `array`, in `SyncLoadResourceFromURL`, the async load path and the sync bytes path, become `fileBytes`. The catch variable `ex2` becomes `ex`, and `text` becomes `message`.

The property `CachedFileMetaDataMetaData` on `InThreadDownloadTask` repeats its type name. I'm renaming it to `MetaData`. The other option was to keep the property and only rename locals. But the property is read in the download routine to set `IfModifiedSince` and is assigned in the task initializer, and the odd name is as confusing as the locals. `InThreadDownloadTask` is nested inside this class. Every use I know of is in this file: the initializer, the null check, the `LastModifiedUTCDate` read and the `IfModifiedSince` assignment. I'll still search the project for any other reference before finishing, since a rename would break it. If the type is exposed and something serializes it by member name, that would also matter. That seems unlikely, but it's worth a quick look.

The `out` arguments to `TryGetFileFromDiskCache` must move together with the declarations. In the sync path, `fileBytes` is declared once near the top of the try block. It is reused in the not-modified branch, in the stream-copy branch, in `AddOrReplaceFileInDiskCache` and in the final return. Every one of those uses has to switch name at once, or the code won't compile. The `out _` discards stay as they are.

Behaviour must be exactly the same. The retry condition `attempts == 5`, the 25 ms sleep, the exception texts and the log messages all stay identical. The existing "Conneciton failure" typo lives in a log string that operators might grep for, so I'll leave it alone and keep this change purely about identifiers. I also keep the `Console.WriteLine` of the formatted message and the rethrow wrapping `ex`, so the inner exception still carries the original stack.

No new tests are needed for a rename, but existing tests should still pass and the build must succeed. If tests exist for this area, they should cover three cases. First, a finished async task is removed from `_downloadTasks` after its callback runs. Second, a connectivity `WebException` results in `NotModified` being true, so the cached bytes are served. Third, the sync path returns the same bytes it writes to the disk cache. These cases lock in that the renamed variables still connect to the same flows.